Several older controllers derive from the tracking controller base and construct it by handing in their session, context, action-tracking, metadata-instance, context and session services. The base only has a parameterless constructor, so those controllers no longer build. The tracking code also still expects the old result type from saving an action. I want those controllers to compile again without being rewritten, and tracking to behave exactly as before: the services the base already resolves on first use are still the ones actually used, whatever a caller passes in.

Today `CalreVikControllerTracking` has only a parameterless constructor that calls `base()`, and the services it needs (`ActionTrackingManagementService`, `SessionManagementService`, `NavigationContextManager`) come from the base on first use. The older controllers call a six-argument form, taking `ISessionManagementService`, `IContextManagementService`, `IActionTrackingManagementService`, `IMetadataInstanceService`, `IContextService` and `ISessionService`, so they fail to build. Separately, the action-saving code stores the result of `ActionTrackingManagementService.Save(action)` in an `OperationResultCRUD`, but the save now hands back an `ActionTrackingResult`. Only `IsSuccess` is read from it, so changing the variable's type is enough.

I add an overload that accepts those six services, ignores them and calls `base()`. This matches what `ApiControllerBase` gets for its older callers, where the long form forwards to the real constructor. The alternative is to store the passed instances and prefer them over the lazily resolved ones. That would leave two sources for the same service and change behaviour for callers that never relied on them. The doc comment says plainly that the base-resolved services win. To name `IContextService` and `ISessionService` I bring in the `CalreVik.BLL.Core.Services.Abstractions` namespaces. That probably makes a bare `Session` ambiguous, so I fully qualify `CalreVik.BLL.Core.Entities.Statistic.Session` wherever a session is declared or created.

I am not touching the reuse rule. A session whose `LastApiUseTime` plus one minute is earlier than `DateTime.UtcNow` still gets a new session. A test should construct the controller through the six-argument form and check that saving an action still reaches the success branch. It should also check that a session last used within the minute is reused and an older one is replaced.